In the vSphere binding models, two instances that carry identical extra JSON properties never compare equal, because those unknown properties are compared by reference. Equality and hashing should treat matching extension data as equal by content, so deserialized objects compare and hash consistently.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two objects deserialized from the same JSON get separate collections, so they come out unequal even when every declared field matches. GetHashCode has the same problem: it calls `AdditionalProperties.GetHashCode()`, which is identity-based. My fix is to compare the backing `_jsonExtensionData` with `JToken.DeepEquals`, and to hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural equality over the JSON, which fits better than writing a dictionary comparison by hand. I leave the `AdditionalProperties != null` guard in GetHashCode untouched.

Several model classes share this pattern, so each one gets the same edit. A test should deserialize the same payload with extra fields twice and assert that Equals is true and the hash codes match. It should then change one extra value and assert inequality. I still need to check that `DeepEquals` handles a null `_jsonExtensionData` on one or both sides.